VFP methods that declare an app context, app context id or user info parameter get no value for it, because those parameter names are not treated as system parameters. They should be filled in automatically, the way the context and response parameters already are.

In the method that assembles the parameter builders, appContextParamBuilder, appContextIdParamBuilder and userInfoParamBuilder are constructed next to the response and context builders. A comment says they are not passed on, so their names are not recognised as system parameters. The array returned ends with responseListBuilder, vfpContextParamBuilder, contextParamBuilder and then methodParamBuilder, and leaves the three out. The cause is plain: the builders exist, but the resolver never sees them.

The fix is to add the three builders to the returned array before methodParamBuilder and to drop the stale comment. The order probably matters. If methodParamBuilder works as a fallback for ordinary method parameters, it could otherwise claim these names first, so the three belong ahead of it. I still need to check how the array is consumed to confirm this. A test should call a VFP method that takes app context, app context id and user info parameters and check that each one is bound. It should also check that an ordinary parameter is still handled by methodParamBuilder.